The beam-merging utility assumes every element in the model is a beam. If a model also has other element types, such as shells, those elements are either cast to a beam and fail, or their nodes get merged away and the elements lose their connectivity. Non-beam elements should pass through unchanged, and their nodes should stay. Separately, merging a chain of three or more beams can move the wrong end of the surviving beam.

Right now the method walks `model.elems` and, for each element, reads `node_inds[0]` and `node_inds[1]`. It registers two `Beam_Edge_Wrapper` entries in `vertexes` and adds a clone cast to `ModelBeam`. A non-beam element would throw on that cast, or would be treated as a two-node edge. Its nodes could then count as degree two and be straightened out, which leaves the other element pointing at a node that no longer has beam support. I want to skip non-beam elements: clone them into `newElements` unchanged and mark all of their `node_inds` as fixed in an array sized to `model.nodes.Count`. The merge condition then also requires the node not to be fixed. This is simpler than trying to count non-beam references inside `vertexes`, which only holds beam edges. Casting the beam clones to `ModelElement` keeps the list uniform.

The second problem is in the redirect step. When a beam is absorbed, the wrapper stored at to2 gets the surviving beam's id and `to1` as its new vertex. However, its `index_to_change` still holds the end index of the element it used to describe. A later merge through to2 would then edit the wrong end of the surviving beam. I am setting it to the end opposite `remove_beam.index_to_change`. That follows the orientation of the surviving beam, though it is worth re-checking against how `remove_beam` is chosen.

Tests should cover a beam chain whose middle node is shared with a shell: that node must not merge, and the shell must come back unchanged. They should also cover a straight run of at least four beams with mixed node orientations, checking that the result is one beam spanning the two end nodes.